The line-drawing component is hard to read and review. Many locals have meaningless names such as num, num2 and num3. Degree and radian conversions use bare numeric literals. Casts clutter arithmetic without changing it, and one coroutine handle is stored but never used. I want this code cleaned up so each value says what it represents: UV step, distance total, dx/dy, degree, comparison scale. Behaviour must stay exactly as it is today. Line geometry, UVs, move counts and angles must not shift, because other code relies on the current visual output.

Several methods in this class use placeholder names. The UV rebuild uses num for the per-point U increment and num2 for the running U. setMoveCount uses num for the summed segment distances. isVector3Same uses num for the factor of 100. getDegree uses num, num2 and num3 for dx, dy and the resulting angle. toDegree and toRadian multiply by 57.295780181884766 and 0.01745329238474369 with no explanation. Where the prefab is instantiated under LineEndGameObject, the local is just gameObject. In the show path, the Coroutine returned by StartCoroutine is assigned to a local that is never read. None of this is wrong, but a reader has to work out what every value means.

I will rename these locals by role: uStep and u, totalDistance, scale, dx, dy and degree, and endMarker for the instantiated child. I will drop the unused coroutine local and keep the StartCoroutine call itself. I considered going further, for example extracting helpers or merging getRadianMoveX/Y with the degree variants. That would widen the review surface for no readability gain, so renames and noise removal are enough.

The casts need care, because removing a cast can change arithmetic. (float)count divided into a float difference is float division with or without the cast, since the int is promoted. DistanceCount[j - 1] / totalDistance now divides an int by a float, which is still float division, and that only holds because totalDistance is a float. If it were an int this would become integer division, so the type must not change. In setMoveCount, adding an int to the float total promotes implicitly. In the step calculation, the float difference divided by an int DistanceCount entry is float division. In isVector3Same, a float times the int scale is a float product, and the (int) truncation applies as before. Math.Atan2, Math.Cos and Math.Sin accept the float arguments through implicit widening to double, which is exactly what the explicit (double) casts did.

For the magic numbers, I will use Mathf.Rad2Deg and Mathf.Deg2Rad. These are float constants. The existing literals are precisely those float values widened to double, not the exact double values of 180/π and π/180. Multiplying a double by the float constant widens it the same way, so the results match bit for bit. Switching to Math.PI-based doubles would look cleaner but would slightly change every computed angle, so I will avoid it.

The comments about UV spacing, the deliberate sin/cos swap, the 0.01 equality threshold and the possible zero divisor in the step calculation all still describe the code and stay in place. The zero-DistanceCount division is a behavioural matter separate from this cleanup and deserves its own look. I am not touching it here. Because all renamed identifiers are locals and only method bodies change internally, no other file should need edits. I will still confirm nothing reflects on these methods.

A test should pin the unchanged outputs. UVs for U 0..1 with 4 points should give 0, 0.25, 0.5 and 0.75. getDegree should return the current results for points along each axis and in each quadrant, including the wrap past 180. setMoveCount should produce the same proportional DistanceCount values for a multi-segment path. isVector3Same should return true just under 0.01 difference and false at or above it on either axis. toDegree and toRadian should return values identical to the former literals.